When I open a second map while the previous map was also showing entry 0 in the dropdown, the display keeps showing the old map's data for that entry until I pick another item. Opening a map should always show that map's entry 0. The tag table loading should also reliably fill the form's tag ID and offset arrays, not same-named locals.

At the end of loading, the code sets Combo1.SelectedItem to 0L. That only helps when the selection actually changes. If the previous map already had entry 0 selected, setting it again fires no TextChanged, so Combo1_TextChanged never runs and the view keeps the old map's values. I could clear the selection first and then set it, but that fires an extra change with nothing selected. I would rather call Combo1_TextChanged(Combo1, EventArgs.Empty) right after the selection. When the selection does change, the handler runs twice. That is probably harmless because it just redraws entry 0 for the current map, but I still need to check that it has no side effects. A test should load two maps one after the other, both ending on entry 0, and check that the shown values belong to the second map.

In the tag loop there are locals named tagoffset and tagid. VB names are case-insensitive, so the bare TagID and TagOffset in the ReDim and the per-entry assignments can resolve to those locals rather than the form's arrays. I will qualify them as Me.TagID and Me.TagOffset so the form's arrays are the ones sized and filled. The values stored stay the same: TagID gets the local tagoffset and TagOffset gets the local tagid. The comment says the +8 pointer minus magic belongs in TagOffset and the +4 value in TagID. I should check how the locals are read to make sure this pairing matches.